The top bar of the main window is meant to have a soft shadow along its bottom edge instead of a hard divider line, but no shadow shows up at all. The bar just meets the content below with no separation. The shadow should be visible, darkest at the bar's bottom edge and fading out over a few pixels. Separately, opening the output folder in Explorer holds onto a process object it never releases, and that should stop.

The bar's Paint handler fills a rectangle starting at y = bar.Height, `Theme.ScaleInt(7)` pixels tall. That sits entirely below the panel's client area, so GDI+ clips all of it and nothing is drawn. One option is to paint the shadow on whatever control sits under the bar, but that spreads the bar's look across other controls. I'd rather keep it inside the bar: fill the bottom `ScaleInt(7)` rows and run the gradient from the bottom edge, where it is darkest, upward to transparent. A LinearGradientBrush tiles past its end points by default, so if the end point lands exactly on the fill's top row, that row can pick up the wrapped start colour and show a thin dark line. I'll put the end point one pixel beyond the rectangle, at bar.Height − ScaleInt(7) − 1, so the whole fill stays inside a single gradient span. The mark and other children probably don't reach into those bottom rows, but I still need to check the layout so they don't cover the shadow. This is hard to unit-test, so it needs a visual check at a couple of DPI scales.

In the folder-opening code, Process.Start returns a Process that is never disposed, which leaks a handle each time one is returned. With UseShellExecute it can also return null, so I'll dispose through a null-conditional call. The existing catch filter stays as it is.